The export test and the discipline report test build their evaluations, groups and scores with a separate helper built on shortcuts, not the way the application does it. We want every test to create evaluations, groups and scores through the same paths the editors and the apply screen use. Then the PostgreSQL export and the report are checked against data shaped like real use.

The Access-to-PostgreSQL export test currently creates its user with UserTests.NewUser("e1") and logs in with "e1" as the password. It builds the evaluation, a one-person group and the scores through ScoredEvaluation.NewEvaluation, NewGroup and Score, where Score takes a lambda per factor. That helper probably writes groups and scores directly instead of going through the groups editor and the apply flow. It also has no evaluator, so the data never looks like what a real boss produces. Other tests already build groups and scores through EvalTests: NewUser with a name, NewGroup with role tuples, and ApplyTests.Score, which scores as the evaluator by evaluated name and factor.

I'll move the evaluation creation into EvalTests.NewEvaluation, which mirrors the editor's save. I'll then switch this test to create a boss "Chefe" and an employee "Empregado", form a group "Equipe" with boss as Evaluator and user as Evaluated, and have the boss give "Iniciativa" a score of 2. The login password changes to "pw", which is probably what EvalTests.NewUser sets; I still need to check that. The discipline report test and the other callers change the same way, so ScoredEvaluation can likely go. The assertions stay the same: the user logs in against PostgreSQL, the schema exists there, and the factor has its three notes.